Several places in this window check whether a service request succeeded by comparing the result code against `ExecBoolHandler.Succeed`. Other parts of the app compare against the response-code constants of the networking layer. The window should judge success the same way as the rest of the client, so that loading user info, image verification codes and SMS registration codes keep working.

Every `RequestServiceAsync` callback here first rejects a null result and then treats anything other than `ExecBoolHandler.Succeed` as failure. There are four such callbacks: the user-info load, the image verification-code request, the `phoneregsms` SMS send, and the nested follow-up that sends `smscode`. On failure each either returns or resets state: `ResetImgVCode()` runs, or `Button_SendSMSCode` is re-enabled. Other dialogs in the app are moving to `ResponseCode.Suc` from `Zalvito.Service.Net`. That is the code space the request results use, so comparing against a constant from an unrelated helper is inconsistent and probably wrong if the values differ.

I'll import `Zalvito.Service.Net` and change each comparison to `ResponseCode.Suc`. I'm not adding a shared helper, because the other call sites use the same inline pattern. The null check and the failure branches stay exactly as they are, so the button re-enabling and the vcode reset still happen on any non-success code. The nested SMS callback needs the same edit on `result2`. Otherwise the first request passes and the second is judged by the old constant. I should still search the project for any remaining `ExecBoolHandler.Succeed` uses. A test should show that a result carrying `ResponseCode.Suc` proceeds, and that any other code, or null, takes the failure path and restores the send button.